Editing a button privilege from the sub-privilege tree moves it. It ends up under the tree's root node instead of staying under the page it belongs to. Each privilege opened for editing from the tree should keep its own parent, so the hierarchy survives an edit.

Today the tree page only knows one parent, the page-level parentID from the query string. It builds AspTreeNodes from the data table in two loops, and each node carries PrivilegeID, name and path but not the row's ParentID. So the tree's edit links can only open SubPrivilegeEdit with the root's ParentID. A button that sits under a page probably gets saved back under the root. I could try to pack the parent into the node's Value or Path, but those already mean something to the tree control and to other code. Instead I'll collect a separate public string, parentIDs, holding "id:parentID," entries from dr["ParentID"] in both loops. The markup can then emit it into a script object that the edit function looks up.

The markup still needs a look. It must wrap the string into a valid object, with an opening brace and some way to handle the trailing comma, and make edit(id) pass the looked-up parent. A test should add a page and then a button under it. It should check that the tree output contains ",button:page," and that saving the edit for the button leaves it under the page.